On levels where `seviye % 4 == 2`, the row generator does not apply its placement rules correctly. A column with no neighbour valued 0–4 never gets its random value. The second-to-last column ignores a zero to its right. Rows should follow the intended pattern in every column.

In the `seviye % 4 == 2` branch, the first rule calls `Random.Range(1, 5)` when neither neighbour of `sutun` holds a value from 0 to 4, but it throws the result away. `iuret[sutun]` keeps whatever it had. The fix is simply to assign that roll to `iuret[sutun]`. The later zero-neighbour rules then refine it as they already do. The right-neighbour rule is guarded by `sutun < oyunCesit - 2`, so the column at `oyunCesit - 2` never looks at the last column. Using `oyunCesit - 1` makes every column with a right neighbour check it. It still keeps `sutun + 1` inside the row, assuming `iuret` spans `oyunCesit` entries, which is probably the case.

The rule order stays as it is. If both neighbours are zero, the right-hand rule runs last and wins with a value from 3 to 4. A test should pin three cases. An isolated column gets a value from 1 to 4. A column with a zero on its left gets 1 to 2. The column at `oyunCesit - 2` with a zero on its right gets 3 to 4.